The cell view in TorsaLin.Sync.Views no longer compiles. Its bindings for the stack's background colour and the status label's visibility point at property names that do not resolve in this class. It should build again, and both bindings should keep working as before.

The constructor builds a vertical StackLayout. It binds the stack's background to "BackgroundColor" and binds a status label's text to "Status". It also binds the label's visibility to "Status" through a StringEmptyConverter(false). It then assigns the stack to View. Because it sets View, the class is probably a ViewCell. A cell is not a VisualElement, so the unqualified BackgroundColorProperty and IsVisibleProperty have nothing to resolve against from inside this class. The compiler cannot find them as members of the cell.

The fix is to name the declaring type, VisualElement, on both. StackLayout.BackgroundColorProperty would also resolve, but VisualElement is where the properties live and reads more honestly. The binding targets are still the stack and the label, so runtime behaviour should stay as before. Several other files get similar build fixes, such as calling SetBinding through this. A test should check that the project builds and that the label's visibility still follows Status through the converter.